The promotions persistence class in VelvoRia.Persistence.WebVentas still calls the string-escaping helper under the old Renrerix.Persistence.Util namespace in its search filters. The rest of the persistence layer is moving to VelvoRia names and dropping Renrerix references, so this class probably no longer compiles cleanly against the current utility namespace. Free-text promotion search should build and behave as it does today, using the VelvoRia utilities. That covers listing with an optional row limit, counting matches and paginated listing. It matters because one stale reference blocks the whole persistence project from building.

The class builds a filter in three methods whenever searchText is non-empty. The first returns a list that is capped by a top-rows step when rows is greater than zero. The second counts matches through readInt with the "cantidad" column. The third pages results through readPagination with begin and end. Each filter matches five columns: PromocionCodigo, PromocionNombre, PromocionTipo, PromocionActiva and PromocionCondiciones. For each column it compares translate(upper(...)) against the same translation of the user's text wrapped in '%' wildcards, so the match ignores case and accents. Before the text goes into the literal, it passes through Renrerix.Persistence.Util.Converter.fixString.

That fully qualified Renrerix name is the problem. The class lives in the VelvoRia.Persistence namespace, and sibling files are losing their Renrerix using directives, such as the Renrerix.Library.Exceptions import in the ImputacionCostos files. So the Renrerix utility assembly or namespace is probably no longer something this project should depend on. The helper I need is Converter.fixString in VelvoRia.Persistence.Util. Other persistence classes already call it as Util.Converter.fixString.

There are two reasonable forms. One is to shorten the calls to Util.Converter.fixString, which resolves from inside VelvoRia.Persistence the way the Promotora class does. The other is to add a using directive and call Converter directly. I'd rather just replace the namespace prefix with VelvoRia.Persistence.Util and keep the full qualification. The project now has several similarly named namespaces, including VelvoRia.Utils (which other files alias for NumberUtil), VelvoRia.Core.Util and VelvoRia.Persistence.Util. A fully qualified name removes any doubt about which Converter is meant. It also keeps the fifteen call sites textually identical apart from the prefix, so the SQL text, clause order and where/or structure stay exactly as they are.

The edge cases carry over unchanged. An empty searchText still adds no where clause, and the row limit still applies only when rows is greater than zero. The important point is that the VelvoRia fixString should handle quotes and special characters the same way the Renrerix one did. If it doesn't, searches containing apostrophes or accented letters could produce different SQL. That still needs a look at the VelvoRia implementation before I rely on it. The translate mapping 'ÁÉÍÓÚÜÑ' to 'AEIOUUN' stays as is, and it depends on the file's encoding being preserved when saved.

Beyond this file, I should search the solution for any remaining Renrerix references. That includes using directives as well as inline qualified calls like these, in both Persistence and Core. A single leftover will keep the build failing. The project references should probably be checked too, so nothing still pulls in the old assembly just for this helper.

For tests, the first requirement is that the persistence project compiles. Behaviourally, a search on each of the five columns should return the same rows as before. The search should still ignore case and accents, so a lowercase, unaccented term should match an accented uppercase value. The count method should agree with the number of rows the unlimited list returns for the same text. Pagination with a search term should return consistent, non-overlapping pages. A search term containing a single quote should run without a SQL error.